The coin-rate form reports "예측모델을 생성했습니다." even when model training actually fails, for example when the merged daily data holds no rows. Prediction also breaks when a field in the input is not a number, such as "x". Users should see a clear failure status when the model cannot be built, and the "올바른 '입력 값'을 넣으세요." message for bad input, not a crash. The window test should cover both cases.

Right now `CREATE_MODEL` returns void and swallows any exception from loading, training or saving. The button handler therefore always moves on to the success status. `CREATE_TRAIN_DATA` also swallows read and write errors once a file has matched and still returns true. In the predict handler, the seven `Convert.ToSingle` calls on `words[0]` through `words[6]` have no guard, so a non-numeric field throws out of the click handler. I'm keeping the catch-all blocks but having them return false. `CREATE_MODEL` returns bool, and the handler shows "예측모델을 생성하지 못했습니다." and returns on false. I also wrap the conversions in a try/catch that writes the bad-input message to `txtResult` and returns before `G_Predictor.Predict`. Mapping failure to a status message fits the form's existing style better than letting exceptions escape.

`Window_CreatesLoadsAndPredicts` needs two new steps. After the no-data step, I write a daily file with zero rows (`WriteDailyFile(1, 0)`), which probably makes training throw. The test asserts that the status contains "생성하지 못했습니다". After the short-input step, an eight-field input with "x" in the fourth position must give exactly the bad-input text. The existing steps stay in order, so the 40-row file still produces a model afterwards.